When the phone runs in a culture that writes decimals with a comma, such as Czech, the app sends numbers like the completion price, latitude, longitude and search distance as "123,5" instead of "123.5". The server expects a decimal point, so completing a request and listing nearby requests can break or use the wrong values. Numbers sent to the API should use a decimal point regardless of the device's culture. Separately, attaching files for upload should only need read access to them.

Right now CompleteRequestAsync builds its form values with totalPrice.ToString(), and GetRequestsInDistance does the same for lat, lon and maxDistanceMeters. A plain ToString on a double formats with the current culture. Under a comma-decimal culture the API receives a comma where it needs a point. The comments above both blocks already admit this. The fix is to format each of these doubles with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I'm keeping ToString rather than switching to a custom format string, because the invariant culture gives a point separator with no grouping and otherwise keeps the default precision. Latitude and longitude need their full precision kept. The int id is unaffected in practice, so I leave it. Both comments get rewritten to describe the new behaviour.

In the upload loop, each file is opened with new FileStream(file, FileMode.Open), which asks for read/write access by default. Reading is all the upload needs. Asking for write can fail on files the app may only read, or on files already open elsewhere. Passing FileAccess.Read fixes that. I'm not changing how those streams are disposed here, though it probably deserves a separate look.

Other places that turn doubles into request values probably need the same treatment, and I should search the project for them. A test should set CurrentCulture to cs-CZ, call both methods against a stubbed CallApi or HTTP handler, and check that price, lat, lon and distance arrive with a point, for example 123.5 as "123.5". A negative longitude should keep its minus sign.